The mobile home page's menu code has fallen out of step with the shared helpers that the other menu pages now use for showing and hiding items, for checking whether the user may start a workflow, and for reading directory rights. It should use the same calls as those pages, so that it builds against the current helpers and its menus match the desktop menus for the same user: password links, flow, data, search and directory entries.

Today the page's load handler toggles groups of controls through ui.SetVisibility, decides whether b_flow shows by counting my.StartableFlows, and asks Power.getDirPower() with no argument before showing b_dir when the result is above zero. The sibling menu pages already call ui.SetVisible, and pass 0 to Power.getDirPower for the top-level directory check. This page is probably the only caller still using the older forms, so it likely fails to build or drifts from the others. The fix is to move it onto the same calls, not to keep the old names around as aliases, which would leave two ways to do one thing.

For the flow button I'll use the user context's single yes/no flag for whether any flow is startable, not the list count. That avoids building a list just to test whether it is empty, but I still need to confirm the flag means exactly what Count > 0 meant, including when the list would be null or empty. I also need to check that 0 passed to getDirPower means the same scope the parameterless call covered. The rest of the handler stays as it is. A test should cover a guest, who must not see pwd or chgpwd, and a signed-in user with and without startable flows, checking b_flow and b_dir against what the desktop menu shows for the same user.